The serial-port settings view model and the code around it carry misspelled names: the baud rate property is spelled BuadRate, the list of available local ports is LoaclPortNames, and a local configuration variable has the vague name cfa. These names leak into data bindings and into the shared debug port class, so anyone reading or binding to them trips over the typos. I want the names spelled correctly and made clear everywhere they are used. Behaviour must not change: the port still opens at 115200 and the language setting still saves and refreshes as before.

Right now the view model exposes a BuadRate property that reads and writes GlobalClass.SystemClass.DebugPort.BuadRate by reference through SetProperty. It also exposes LocalPortNames, which is already spelled correctly but points at DebugPort.LoaclPortNames. In the language-change handler, the exe configuration is opened into a variable called cfa, the userLanguage element is looked up, its value is set from LanguageSelectIndex, and the configuration is saved and the appSettings section refreshed. Nothing here is broken at runtime. The trouble is only the names, which are misspelled or say nothing, and which get copied into the view model that wraps the debug port.

The root of it is in the serial port base class. Its public fields are BuadRate and LoaclPortNames, and the OpenDevice parameter is also called BuadRate. The view model only mirrors those, so renaming the view model alone would leave it binding to misspelled fields. I'll rename the fields to BaudRate and LocalPortNames, rename the OpenDevice parameter, and update the view model's getters and setters to match. SetProperty takes the field by ref, so the field names have to change in step. A wrapper or alias would not work there. The public view-model property becomes BaudRate, which means any XAML binding on BuadRate has to be updated too. I still need to search the views for it, because a stale binding path fails silently at runtime and does not fail the build. The comment near OpenDevice that mentions BuadRate gets updated as well. The hard-coded 115200 stays as it is, because changing it is outside a rename.

Renaming cfa to config is purely local: the declaration, the Settings lookup and the Save call. The null-element caveat noted in the comment still applies, and I'm not touching it.

While I'm doing this I'll fix the other typos that sit close by in the same spirit. In the live data view model, sendConut becomes sendCount and CancleFlag becomes CancelFlag. CancelFlag is the volatile field that the unload handler sets and the polling loop reads, so every reference and the comment that names it must be changed together. In the main page view model, the ShowSerialPoarLoad handler becomes ShowSerialPortLoad, along with its messenger registration on the "ComLoad" token. Each of these is private or local, so the compiler will catch any spot I miss, unlike the binding paths.

The point of a test is that nothing changes in behaviour. After the rename, setting BaudRate on the view model should write through to DebugPort.BaudRate and raise the change notification. LocalPortNames should return the debug port's list. Saving the language should still write userLanguage and refresh appSettings. A quick UI check that the port combo box and baud rate still bind would confirm that no XAML path was left behind.